The ship-shake code and similar spots across the project are cluttered with casts that add nothing, such as a typed null passed to MotionManager.calcLocalPosRot. They make the code harder to read. I want them gone with behavior unchanged and everything still compiling.

In the ship-shake branch, ShipShakeFrame advances by DeltaTime and wraps at ShipShakeMaxFrame. The code then calls MotionManager.calcLocalPosRot for the CamAdd_O joint and passes a null that is explicitly cast to via.motion.MotionJackFsm. The result is blended into OtherShakePosition and OtherShakeRotation. The cast documents the parameter type, but a plain null converts implicitly to the same reference type. It is noise, like the redundant casts on getComponent results, lambdas and literal arguments in the other files.

The one real risk is overload resolution. A cast on null is sometimes there to pick one overload. Before I drop it, I still need to check whether calcLocalPosRot has another overload whose second parameter is a different reference or nullable type. If it does, a bare null could make the call ambiguous or bind to the wrong overload. If there is only one candidate, the call binds the same way. A build plus an unchanged ship-shake motion is the check that matters.